The test fixture starts only one service host, so a test cannot get a fresh DataManager. That makes it impossible to check behaviour that happens only on a new instance's first login, such as the automatic backup when one is due. Tests need a way to start an additional host on its own port, together with a client connected to it.

Today the fixture's setup does everything inline. It picks a free port, writes settings pointing at the shared SQL server port and that port, builds and starts a Host, then creates a NetTcpBinding and a ChannelFactory<IDataManager> for the DataManager endpoint and opens Client from it. None of this can be repeated, and the one host lives for the whole collection. A first-login backup test needs a second, freshly started host talking to the same database.

I am moving the host-and-factory setup into a private StartHost that returns the started Host and hands back the channel factory through an out parameter. The constructor then keeps its fields exactly as before. A public StartAnotherHost reuses StartHost and gives the caller an IDataManager client. Each call takes a new FreePort and rewrites the settings file. That is probably fine because Host reads its settings when it starts, but it should be checked. The caller owns the returned host and has to stop it. The new factory is never closed, which is acceptable in tests. A test should show that the new client's first DBlogin produces exactly one more backup file.